The patient test leaves the dialog it answers (the one where NIF and birth date are filled in) undisposed. That form is only freed later by Mono's finalizer, off the UI thread, which can make test runs flaky. The test should free that dialog itself before it finishes, the way the other tests now do.

In PacienteTests I answer the patient dialog with a lambda passed to Dialogos.Contestar. It sets TexNIF and TexFechaN, then closes the form through BeginInvoke, and the Yes answer covers the question asked on close. The code opens that form with ShowDialog and never disposes it, so the test leaves it behind and Mono's finalizer would dispose it outside its thread. The Entorno module now has Recordar, which wraps an answer action so it records the form in a list, and LiberarModales, which disposes every recorded form and clears the list. The odontogram and visits tests already use them.

I wrap the existing lambda in Recordar, leave the Resultado(DialogResult.Yes) argument as it is, and call LiberarModales after the BtnPaciente click, still inside the Using block. I chose this over keeping a local list of forms, which OdontogramaTests did before, because it keeps every test the same. The assertions on cp and fechaN still pin down the outcome.